The player movement script has accumulated clutter that makes it hard to read: each frame it looks up its own component just to read a field it already owns, and the dash code stores an absolute position in the move field, which otherwise means a per-frame movement step. Please tidy it so each value means one thing, without changing how the player moves or dashes.

Three things bother me here. The animator update calls GetComponent<PlayerMovment>().isGrounded from inside PlayerMovment itself, so it does a component lookup every frame just to read its own isGrounded field. I can read the field directly. The dash branch builds a Vector2 from transform.position.x plus or minus PlayerStats.playerSpeed/1.0f, writes it into move, and then copies move into transform.position. Dividing by 1.0f does nothing. Storing the result in move also gives that field two meanings: in the "d" input branch it is a speed-times-deltaTime step, but after a dash it holds an absolute world position.

I'll assign the new Vector2 straight to transform.position and leave move alone. The dash still jumps by playerSpeed in the pressed direction. One thing still needs a look: any later code in the frame that reads move after a dash. It would now see the input-based step instead of a position, which is probably what was intended all along. I'll also drop the redundant parentheses in the "d" branch and fix the odd indentation on the animator line. A check worth doing is that dashing left or right still shifts x by exactly playerSpeed with y unchanged, and that the isGrounded animator parameter still tracks the field.